Generating audit tables fails when a source column is NOT NULL and has no default value. For example, a `varchar(10) NOT NULL` column with no default, or an `int NOT NULL` one, gets the clause " NOT NULL DEFAULT NULL". MySQL rejects that, so the audit copy of the table is not created and the screen reports an error. Such columns should come out as plain " NOT NULL" with no DEFAULT part. Every other case should keep today's output, including nullable columns with default NULL and empty-string defaults. The header comment of the default-clause helper should describe the new case.

Get_Line_Command_Default_Value cuts the column type at "(" and builds the nullability and default clause. Spatial, blob and text types get only " NOT NULL" or " NULL". The string-like group (varbinary, enum, set and the types before them) and Case Else always append " DEFAULT " plus the given default, or '' when that default is blank. When a column is non-nullable and its default arrives as the literal "NULL", the result is " NOT NULL DEFAULT NULL", which MySQL refuses. The caller probably turns a missing information_schema default into the string "NULL", but I still need to check that. Tables like `poste` and `medidor`, with `codigo` and `numero` declared NOT NULL and no default, are exactly the shape that breaks.

The fix is to split the clause in two: first " NOT NULL" or " NULL", then a DEFAULT part that is dropped only when the column is not nullable and Column_Default equals "NULL". I could move non-nullable columns into the no-default branch the way spatial and blob types work, but that would also throw away real defaults such as `ativo tinyint(1) NOT NULL DEFAULT 1`. So the condition has to look at both nullability and the default value. The same expression goes into both the string-like branch and Case Else so the two stay consistent. Spatial, blob and text types stay as they are.

Edge cases: a nullable column with default "NULL" still gives " NULL DEFAULT NULL". A non-nullable column with an empty default still gives " NOT NULL DEFAULT ''". The check is an exact match on "NULL", so other spellings behave as before. IIf evaluates both arms, but they have no side effects here. A test should create audit tables for a schema with NOT NULL columns that have no default, then assert the error box is empty and that inserts, updates and deletes are audited. The summary comment also needs the new example.